Saving an invoice has three problems. Re-saving an invoice that was stored on hold lowers the stock a second time, because its earlier lines are not given back first. A payment with its own collection date, such as a postdated cheque, is stored with the invoice date instead. And when saving fails before any transaction has started, the real error is hidden by a secondary failure during cleanup. Stock must be lowered exactly once per invoice, each payment must keep its collection date, and failures must report their real cause.

When an existing invoice is saved again, the save routine loads the stored header into mydtCierreInventario and the old lines into mydtDatos. It then reverses the old inventory movements, but only when the stored row's "espera" flag is false. An invoice saved on hold has also lowered its stock, though. So editing it skips the reversal, the new lines are applied on top, and the stock drops twice. The flag that matters is "Anulado": a voided invoice is the case where there is nothing left to take back. I'll switch the condition to that column. The Boolean.Parse behaviour stays the same, so a null Anulado still throws, just as a null espera did. I'll correct the comment and leave that as it is.

In the payment loop, blank FechaCobro, Anulado and Devuelta cells are already filled in the caller's table, with FechaCobro falling back to Fecha. The insert, however, ignores the row and passes Fecha for fechacobro, so a date the user entered is thrown away. Passing the row's FechaCobro fixes this. A blank cell has already been replaced by Fecha, so ordinary payments keep the date they get today. I'll also trim the comment, which currently says the insert stores Fecha as the collection date.

The catch block calls myTrans.Rollback() and the finally block calls myTrans.Dispose() without checking anything. If the connection or an early query fails before the transaction exists, both calls probably throw a NullReferenceException, and the caller sees that instead of the real error. Guarding both with a null check is the smallest fix. Reorganising the method around a using block would touch far more code than this needs. The other disposals in finally might have the same exposure, and they still need a look.

For tests, the on-hold case should save a sale of 2 units against an opening stock of 10, saving it as a new invoice and then again under the same number, both on hold, and assert the stock ends at 8. For the payment date, a service item sale should carry a FechaCobro 30 days ahead, and the test should read back the stored FechaCobro for that invoice number. Both tests need a helper that saves through the same entry point the invoicing screen uses.